The indexing code is full of casts and `as` conversions that do nothing, because the variables already have the right type. They appear when inserting into and updating single and composite indexes, when rebuilding indexes after a clear, when creating single and composite indexes, in the composite exact-match lookup, and when updating a single index record. This noise makes the code harder to read and hides what the real types are. It also suggests conversions that could fail, which is misleading. I want these paths cleaned up so each variable is used through its declared type, with no change in behaviour.

In the index manager, several call sites convert a value to a type it probably already has. One example is `Insert(singleIndex as ISingleIndex, ...)` inside an `if (singleIndex is ISingleIndex)` guard. Others are `(ISingleIndex)singleIndex` and `(ICompositeIndex)compositeIndex` in the update loop. The exact-match lookup returns through `(index as BaseCompositeIndex<T>)` even though a `compositeIndex` local is available. In `CreateCompositeIndex`, `IndexName` and `Style` are set through `(index as CompositeIndex<T>)`, yet `Properties` on the same `BaseCompositeIndex<T>` variable is set directly. The composite `Insert` and `Update` helpers store the result of `GetCompositeKeyValues` in an `object` and then apply `as List<object>` when passing it on. In the single-index record code, `existingObject` is repeatedly cast to `SingleIndexRecord<T, TIndex>`.

Apart from the downcasts to `SingleIndex<T, TO>` and `CompositeIndex<T>` in the create methods, none of these conversions narrows anything, assuming the locals are declared the way the surrounding code implies. They only obscure the types. There is also a quiet hazard: an `as` that somehow misses would pass null on instead of failing loudly. I want each value used through its own static type. I will declare the composite key list as `List<object>`, matching what `GetCompositeKeyValues` probably returns.

The alternative would be to keep the locals loosely typed and rely on pattern-matching declarations. That still leaves two names for one object, and here the declarations already carry the right types. So the simplest honest fix is to delete the conversions, not to restructure the loops. I am leaving the `is ISingleIndex` / `is ICompositeIndex` checks alone. With the static types already matching, they now act mainly as null guards, and they keep the existing branching intact.

A few things still need a look before I can be sure this compiles and behaves the same. I need to confirm that `PropertyName` is reachable from `BaseSingleIndex<T, TO>`, since `CreateSingleIndex` will set it on the base-typed variable. I need to confirm that `IndexName` and `Style` are declared on `BaseCompositeIndex<T>`. I need to confirm that `GetCompositeKeyValues` really returns `List<object>`. I also need to check that the `singleIndex` and `compositeIndex` locals in the clear/rebuild, insert and update loops are typed so that overload resolution still picks the `ISingleIndex` or `ICompositeIndex` versions of `Insert` and `Update`. If any local turns out to be typed more loosely, the call would bind differently or fail to compile. In that case I would fix the declaration there rather than put a cast back. In the record update, `existingObject` has to already be a `SingleIndexRecord<T, TIndex>` for `Index` and `LazyValue` to be reachable.

Since the goal is no behavioural change, the tests should lock in the existing behaviour. Creating a single index and a composite index should keep the name, property or properties, and style. Inserting and updating entities should put records into both kinds of index. Rebuilding after a clear should repopulate them. An exact-match composite lookup should return the expected record. Updating a single index record to the same value should leave the index clean. Updating it to a different value should set `IsDirty` and `NeedsSorted` and clear `LazyValue`.